When scanning an Arbeitsschein fails, the failure branch sets the error text on laInfo, writes a protocol entry, then resets the form and sets the same text again. The reset should come first and the message should be set only once, so the user still sees the error afterwards and the handling is simpler to follow.

Right now, when oResultAS.ResultOK is false, the code puts oResultAS.GetErrorFromServiceResult("DE") into laInfo.Text. It then logs a "WS-ERROR" protocol entry through BenutzerProxy.Try, calls InitForm(), and assigns laInfo.Text a second time before it returns. That second assignment is there probably because InitForm clears laInfo, which would leave the first assignment with no effect. Instead of keeping both writes, I move InitForm() to the top of the branch and keep just one assignment after it. The label ends up with the same text and the logic is easier to read.

One behaviour changes: the form is reset before the protocol call. That call is wrapped in Try, but I still need to check whether it can throw or block. If it does, the user already sees the reset form and the error text. A test should check that after a failed scan the form is reinitialised, laInfo shows the service error text, and one protocol entry is written.